The MIKE URBAN Simple XML export calls CreateNewObjectGeometryData on the CommonData type itself, not on an instance. This needs to work against CommonData as it now is, so that the export builds and still writes basin geometry data the same way as before.

The basin geometry block in unEdExportMikeUrbanSimpleXML builds its data by calling CommonData.CreateNewObjectGeometryData through the type name. It passes water_level_out minus water_level_in, water_level_in, length and PointZstep as doubles. The comment above the call says the three returned lists are read in parallel and must have equal counts. The call goes through the type name, so it only works while the method is shared. Going by the way this project is now being reorganised, CreateNewObjectGeometryData probably has to be reached through an instance of CommonData. I still need to check how CommonData declares it.

The smallest fix is to create a CommonData where the call is made and call the method on it. The arguments and the use of the result stay exactly as they are. Keeping a long-lived CommonData field in the module would add state for one call, so I prefer a fresh instance at the call site. If the constructor has side effects I need to confirm they are harmless here. The other exports that call this method probably need the same fix. A test should pin down that the three lists come back with equal counts. Taking the example from the comment, a depth of 3.5 with the default length 10 and step 1 should give the same rows as before.